The name entry's hiragana and katakana pages each hold one letter too many. A page is meant to have 50 letter cells, with the 51st row confirming the name. On these two pages the last letter, the long-vowel mark, lands on the confirm position, so that cell cannot act as both. The Latin page is already correct. Each kana page should hold exactly 50 letters so cursor index 50 always means confirm. While the scene builder is being touched, leftover code that nothing relies on any more should be tidied away.

By its comment, NameLetters holds 50 cells per page and the 51st row confirms. Counting the strings, the hiragana and katakana pages run through the small ゃゅょっ to reach 50 and then add ー as a 51st letter, while the Latin page stops at x with exactly 50. So on the kana pages the letter at index 50 collides with the confirm row. The test helper NewGame already treats index 50 as confirm, walking the cursor there with "s" after typing, and it finds letters by their position in NameLetters[0]. I drop the trailing ー from both kana strings instead of moving the confirm row, because that keeps all three pages the same shape and keeps index 50 as confirm everywhere. The cost is that players lose the long-vowel mark. Fitting it in would mean giving up another letter or changing the grid, which is a larger design choice than this fix.

Two cleanups go in the same pass. SaveSlot returns the SaveDataMenuItem it builds, but I expect no caller uses it, so it becomes void; I'll confirm that before changing the signature. After FillReferences there is a loop that gives any Menu without a FirstMenuRoot a "FirstMenuGroup" page with a "もどる" back row. The menu tests now probably run against the scene the start builds rather than against menus made by hand with NewMenu, so I want to drop that loop. The comment above FillReferences still promises that a menu made by the filler gets a first page. Before removing the loop I need to check whether FillReferences itself covers this or whether any filler-made menu could end up without a page.

Tests should pin down that every NameLetters page has exactly 50 letters. They should also check that typing a name and then moving to index 50 confirms it on each kana page. Finally, the load and save menus should still open and show their slots with SaveSlot no longer returning anything.